The contact-us screen rejects email addresses that contain uppercase letters, for example "John.Doe@Example.COM", even though such addresses are valid and commonly typed that way. Users get a validation failure for a correct address. Mixed-case addresses should be accepted.

IsValidEmail runs two checks. The first is a structural regex anchored with \A and \z. Every character class in it is lowercase only: [a-z0-9] in the local part and the domain labels, and [a-z]{2,4} for the top-level domain. Any uppercase letter fails that match, so the method returns false. The second check uses lookaheads to limit the overall length, the local part and the domain. It contains no letter classes, so case does not affect it.

The smallest fix is to pass RegexOptions.IgnoreCase to the first Regex.IsMatch call. I could widen each class to include A-Z instead, but the option keeps the pattern readable and covers every class at once. I could also lowercase the input before matching. That would work, but adding the option keeps the change inside the regex call. The second regex can stay as it is.

Tests should cover:
- an all-uppercase address is accepted
- a mixed-case address is accepted
- an uppercase TLD such as ".COM" is accepted
- inputs that break the structure or the length bounds are still rejected